Importing a configuration before any has been loaded with Carica leaves the imported configuration's description lists empty (null) when the file has none. Later code that uses those descriptions can fail. An import with no loaded configuration should still produce usable, empty description lists.

After a successful import, the code copies DescrCodiciLocali, DescrCampiBordero and DescrTipiEvento from the current config into the imported object, but only when the imported value is null. It does this only if config is not null. When nothing has been loaded yet, config is null and the block is skipped. Any list the imported file lacked then stays null before being assigned to Configurazione. Code reading those lists probably assumes they exist, so this is the likely source of failures.

I'm not adding a guard at every consumer. I'll keep the same precedence (imported first, then config) and flatten it into null-conditional coalescing, ending with a new empty List of clsDescriptorField. That way the three properties are never null after import. This holds whether config is null or config itself has null lists. I still need to check that an empty list is acceptable wherever the descriptions are shown. A test should import without a prior Carica and assert that all three lists are non-null and empty. It should also check that existing imported or config values win.